The screen-transition handlers in this file name the target screen inconsistently. Some assignments to mCurrentScreen spell out the enum as Game1.ScreenState, while the enum can probably be reached by its short name here. The long form adds noise to handlers that are already long, repetitive input checks, and the mix makes it harder to scan which screen each button or stick direction leads to. I want every transition in these dialog and ending handlers to name its screen the same short way. Game behaviour, sounds and music must stay exactly as they are.

Each handler in this file follows the same pattern. It reads the gamepad for mPlayerOne and the keyboard as held state. On A, Left, Right or Up it sets mCurrentScreen to the next dialog or ending screen and plays beep. The ending branches also call MediaPlayer.Play with failtune, and the one that reaches thend8 plays thsong. Every one of those target assignments currently writes the enum value as Game1.ScreenState.something: kthdialog5, kthdialog6, thend1 through thend8, and thdialog2 through thdialog7.

There is no behavioural fault. The problem is readability and consistency. The handlers probably live inside Game1, or a part of it, where ScreenState resolves without the outer class name. The branches not touched here, such as the B handling, probably already use the shorter form. The Game1 prefix makes the long conditions harder to read and suggests some other type is involved when it is not. So I will drop the qualifier and write ScreenState.X in every transition in these handlers.

I could go the other way and fully qualify everywhere, or add a using alias for the enum. Qualifying everywhere makes the noise worse in code that already repeats GamePad.GetState(mPlayerOne) several times per condition. An alias brings in a second name for the same type. The short name is what the enclosing scope already offers, so using it is the smallest and clearest choice. I am also keeping the structure of the handlers unchanged. That includes the repeated GetState calls and the separate if blocks in which more than one input can fire in the same frame. A refactor of the input reading would be a different change with its own risks.

This only compiles if ScreenState really resolves unqualified in this file. I still need to confirm that the class here is Game1 itself, a partial of it, or nested in it. I also need to confirm that no member, local or other type named ScreenState in scope would shadow the enum. If there is such a name, the short form could bind to something else or fail to build. In that case I would stop and keep the qualifier. No other file needs to change, because the enum and its members stay where they are.

The edge cases that matter are the ones the comments describe, and none of them changes. The held-A and held-direction behaviour still stops on screens that ignore that input. MediaPlayer.Play still replaces the current song. Beep, as a sound effect, still overlaps with the fail tune. Left and Right still lead to separate endings, thend7 and thend6, from the same screen. Since the enum values are identical, every assignment resolves to the same value as before.

For verification, the key thing is that the project builds with no new ambiguity errors. Beyond that, a walkthrough or a simple state test should confirm the transitions. From the first th dialog, Right should give thdialog2 and Left should give thend1 with failtune playing. The later screens should follow their Right/Left mappings through thdialog3 to thdialog6. Up should lead to thdialog7, and A at the end should lead to thend8 with thsong. If a test harness can drive mCurrentScreen with synthetic input, asserting each target value per input pins this mapping down.